Scaling a ResourceBitmap to a thumbnail leaks GDI+ bitmaps. Each scale replaces the held bitmap without releasing the old one, and the thumbnail itself is never disposed when the object is cleaned up. Repeated scaling in long-running use eats native handles and memory. The object should release any bitmap it created. A bitmap supplied by the caller must still be left alone.

Right now CleanUp disposes m_bitmap only when m_stream is non-null. That holds only for a bitmap loaded from a resource stream. A bitmap passed to the constructor has no stream, so it is left to its caller. The scaling method assigns the result of GetThumbnailImage straight into m_bitmap. The previous bitmap is dropped without disposal. The new thumbnail has no stream either, so a later CleanUp skips it. That leaks in two ways: the resource bitmap when scaling a resource-loaded instance, and every thumbnail.

I'll track ownership with a bool m_ownsBitmap and widen CleanUp to dispose when there is either a stream or ownership. The stream is closed only if present, and the flag is reset afterwards. I won't use "has a stream" as the ownership signal, because a thumbnail never has one. When scaling, I build the thumbnail first, since it reads from the old bitmap. Then I call CleanUp, which frees an owned old bitmap and closes its stream. Then I store the thumbnail and mark it owned. A caller-supplied bitmap stays untouched and the thumbnail is still owned. Tests should check three things: scaling a caller-provided bitmap leaves it usable after scaling and cleanup, scaling twice disposes the intermediate thumbnail, and cleanup after scaling disposes the thumbnail.